The legacy XML integration still uses the FormType and IllustrationType enums from the shared utilities library. The data model's own enums, whose default value is Unknown, have to be used instead. Until then, legacy-bound forms and their relevance and business rules do not line up with the rest of the data model.

This XPath generator imports DorraBex.Shared.Utilities.Enums, so the formType and illustrationType it passes into GetLegacyXmlMappingAttribute are the shared-library types. The mapping attributes and the collection-sizing code move to DorraBex.DataModel.Enums, and their defaults change from None to Unknown. If this file keeps the old import, the types will not match the attribute constructors or the lookup. I am switching the import rather than aliasing the old enums, because the data model should own its form and illustration types. In the ignore check, I am declaring the local as LegacyXmlMappingAttribute instead of var, so it is plain that only a non-null result matters. An ignore attribute still nulls the whole path.

Other places have to change with this one. The collection sizing now passes the parent model type into the lookup. The handler for collection-changing events uses Add and Move instead of Adding and Removing. Every form and illustration type default has to be updated to Unknown. A test should bind a NewLoanDataModel for FormType.Dip with a residential illustration. It should check that Amount becomes relevant once a repayment method is set, and that LoanToValue comes out right.